Several test classes in the services test project each build their own ServiceCreator in the same way: from the fixture's log and connection string, with logging to the database turned off. One file also keeps its own helper for opening a cash register for a user, and another test repeats those same steps inline. These copies can drift apart, and every new test class has to copy them again. Tests that need a ServiceCreator or an open register should get it from the shared fixture, with the same settings everywhere, and behave exactly as they do now.

In the auth/payment test class, a private Criador() builds `new ServiceCreator(_db.Log, new DbAccessSettings(_db.ConnectionString) { WriteLog = false })`. The fixture already exposes Log and ConnectionString, and it has a Fabrica() method that builds a ServiceFactory with the same WriteLog = false settings. The TEF/Meta tests and the account-ledger tests carry the same private Criador(). The sale tests build the creator inline inside Pagar and keep their own AbrirCaixa. The ledger test opens a register by hand with CriarCaixaService(null).Abrir followed by VerificarCaixaAberto.

I am moving both helpers onto ServicosFixture, next to Fabrica(). Criador() is documented there as the inner creator for the services the factory does not hand out. AbrirCaixa(fabrica, codUsuario) uses the fixture's own Ok. The fixture file then needs the CaixaModels using for AberturaCaixaParam. Fabrica() takes an optional connection string, but I keep Criador() without that parameter. None of the call sites pass one, so making it parameterless keeps each call the same as before.

In the auth tests, every `Criador()` becomes `_db.Criador()`, and the private method goes away. That covers the service under test, the second service that reuses the stored token, and the refresh-token call. Each call still returns a fresh ServiceCreator. This matters because the tests check that a separate service instance sees the token the first one persisted. The other test files get the same replacement, and the now-empty private members come out. The MetaTef summary comment is left sitting above Rascunho, and it is worth tidying later. Any leftover usings for DbAccessSettings in those files probably become unused, but that is harmless.

No new test is needed. The existing tests should pass unchanged, which shows that the shared Criador() builds a creator identical to the old private copies, with WriteLog still false. They also show that AbrirCaixa still returns the open register code from VerificarCaixaAberto. I'll still check the files that are not yet converted for any other private Criador copies.